When the phone is offline or the server is down, the device registration post throws an unhandled exception instead of failing quietly. A failed connection should be treated the same as a failed server answer: written to the console, without crashing the app.

Right now the method builds `obj` with `status = false` and awaits `client.PostAsync` to the `dispositivo/receive` endpoint. It only checks `response.IsSuccessStatusCode` and logs "Stoy aki" on success. A non-success status is simply ignored. When there is no network or the host is unreachable, though, `PostAsync` throws, probably an `HttpRequestException` or a task cancellation on timeout. Nothing catches it inside this async method, so it propagates and can bring the app down.

I'll wrap the post and the status check in a try and catch `Exception`. I'm catching broadly on purpose, because both network failures and timeouts should behave the same way. The catch writes the exception to the console, which matches how a failed answer is already handled silently here. There's no user to alert at this point, unlike the aviso page, so no dialog is needed. Similar posts on the other pages need the same guard. A test should check that an unreachable server leaves the caller running with no exception escaping.